The rows/columns parameter parsing in the analysis routines only half works. A parameter such as "ROWS = …" is skipped entirely because the presence check looks for "Rows" case-sensitively. Writing "Rows = …" passes that check, but the value is then read from the wrong position because the position lookup searches for "ROWS" exactly. The same happens with "Columns". Users should be able to write these keywords in any letter case and get the same rows and columns parsed either way.

Today the block that builds rowText1–3 and columnText first tests `Strings.InStr(parameterParenth, "Rows", CompareMethod.Binary) != 0`. It then locates the keyword with a second binary InStr for "ROWS" and takes `Strings.Mid` from that position plus `Len("ROWS") + 1`. The two searches disagree on case, so neither spelling works. Upper case fails the guard. Mixed case passes the guard, but the second InStr returns 0, so Mid starts at a fixed offset near the front of the string. The column branch has the same "Columns"/"COLUMNS" mismatch.

I am switching both keyword searches in each branch, the guard and the locator, to `CompareMethod.Text`. Once both are case-insensitive, they agree for any spelling, and the existing offset arithmetic lands after the keyword as intended. Just making the two literals match in binary mode would fix the inconsistency, but users would still have to type one exact case. That is fragile for a keyword parameter. The searches for "=" and "," stay binary because those characters have no case.

Some things stay as they are. The parser still skips one character after the keyword and after "=". Column text still runs to the end of the string. A side effect to keep in mind is that a case-insensitive search could now match "rows" or "columns" inside other text, possibly earlier in the string than the real keyword. I should check what else can appear in parameterParenth. Tests should confirm that upper-, mixed- and lower-case forms of both keywords produce identical rowText and columnText values. They should also confirm that a parameter without either keyword leaves both empty.